LauncherGrid_C in the preset launcher has its class attributes and Dispose members declared in this partial piece as well as elsewhere, which probably breaks the build with duplicate definitions. Each attribute and each Dispose member should be declared exactly once, so the project compiles again without changing how the node behaves.

This part of LauncherGrid_C carries the Serializable, Element (DocumentId "HUWWSNXXnQ1P5wdcpo8xUg", PersistentId "Nhs5E1CUbe2Op9i6oFDwsG"), Name and Smell(Hidden) attributes. It also has an explicit IDisposable.Dispose that wraps the public Dispose in __GetAppHost__().MakeCurrentIfNone(), plus an empty public Dispose. Related classes such as PresetsManager_C and Helpers_C are getting the same cleanup, with the attribute blocks taken off their partial headers. ChannelView_C's constructors and Dispose are also being gathered into a single partial part. That pattern suggests these members are being kept in one place per class. Two partial parts each declaring Serializable or Element, or each defining Dispose, is a compile error. So I am dropping both the attributes and the Dispose pair from this part and keeping only the nested lt class.

Before I do, I need to confirm that another part of LauncherGrid_C still declares those attributes with the same IDs. It must also still implement Dispose, since the class header keeps IDisposable. Otherwise the node loses its registration or the class fails to compile. The other part's explicit Dispose should probably keep the MakeCurrentIfNone host wrapping, so cleanup called from outside a host context still has one. A build check is the main test. A test that resolves LauncherGrid by its PersistentId and disposes an instance outside a host would also pin the behaviour down.